In two-player mode, the score shown for each player after finding a hidden object is wrong. Both players' displays show the shared chapter total, sometimes stale, instead of that player's own points. Each player's score and the number on their side of the screen should reflect only their own finds, so the results screen reports who actually earned what.

Right now the click handler reads the shared chapter score into currentScore, but only when a chapter score already exists. On the first find it just stores PointValue and leaves currentScore as it was. Even on later finds, currentScore holds the total from before this click, not after it. The multiplayer block then copies that number into Player1Score or Player2Score, depending on which camera took the click ("Main Camera02" for player 1, "Main Camera01" for player 2). So a player's score is a lagging copy of the combined chapter total, not their own tally.

I'll have each player accumulate independently: add PointValue to that player's field on theGame and show the player's own field in the matching Score text. I won't patch currentScore into the post-click total, since that would still give each player the combined score. The chapter score bookkeeping stays as is. The stale-value comment goes, because multiplayer no longer depends on currentScore. A test should check that each Score label equals 100 times that player's finds, including a split where one player finds two of three.